Anyone can currently delete a build's log: the call takes only a project name and build ID, and the server never checks who is asking. Deleting a build log should require a signed-in user who has permission to delete that project's history.

Right now `DeleteBuildLog(projectName, buildID)` on the server and on the remoting interface takes no authentication token. It looks up the project with `GetProject`, opens a log session on `project.ProjectLogFilename` and deletes the build, with no permission check. Any caller that reaches the interface can remove build history. I want this to follow the same rule as other project operations. So I'll add an `authenticationToken` parameter to both the interface and the implementation. Before any work is done, I'll call the existing `CheckPermissionProject` with `Permission.DeleteProjectHistory`, so a rejected call leaves the log untouched. Every caller of the interface then needs updating to pass a token; I still need to check which clients those are.

The engine test should cover both sides. A call with an empty token must fail, and the build history must still hold its one item afterwards. A call with the valid `_token` must leave the history empty. I'll use `ThrowsAny<Exception>` because I'm not sure which exception type `CheckPermissionProject` throws.